Paying cases with a fee through the DalnoLia REST provider does not work. When the processor accepts a capture, its Item is a JSON object, and converting it to the response type throws InvalidCastException. The fee lookup also sends the citation total in the request body, but the gateway reads Amount as a request parameter. PayCasesAndCalcFee should return an accepted payment with its transaction ID and the calculated fee.

ExecuteRestRequest<T> always reads the body as DalnoLiaResponse and, when Success is true, hands Item to Convert.ChangeType. That works for the fee, where Item is a number such as 2.5 and is IConvertible. It fails for the payment capture, where Item is an object holding TransactionID, ReceiptMessage and PaymentAccepted, because an object cannot be converted to a class type. I'll keep the ChangeType path when Item is IConvertible, so the decimal fee behaves as it does now. Otherwise I'll run RestSharp's JsonDeserializer over the same response with RootElement set to "Item", so T is filled straight from that field. I won't reshape the loosely typed Item by hand, because the deserializer already maps fields to T by name. A false or missing Success still throws with FailureInformation.

The fee request puts the total in an anonymous body object, but the gateway expects Amount as a parameter. I'll use AddParameter("Amount", CaseDetail.GetTotal(caseDetails)). That probably lands in the query string for this request's method, which still needs checking. A test against a local listener should assert that the servicefee call carries Amount "150.5" and that an accepted capture produces invoice "T-9", AuthorizationSuccess true, and fee 2.5.